When a product has no marking (crypto) code, the hand scanner cannot find it. This happens with items that were accepted on the camera's own code alone. If the operator scans the camera's code, asks for item info or deletes the item, the result is "Код не найден в текущем заказе", even though the item is in the current order. The lookup should also match what the camera recorded for the item, ignoring GS separators and a symbology prefix such as "]d2". Information and deletion should then work for these items too.

Today the manual path, FindItems, goes through GetCriptoIdFromScannerData and then GetInfoFromGS for each crypto id. An item is therefore found only when it is tied to a marking code. DMatrix rows that hold only the camera's code, with CriptoId of zero, never match. Deletion uses DeleteItemByCryptoId, which also depends on a crypto id. What is missing is a way to look rows up by DMatrix.Code itself, within a given line and order and deleted state.

I am adding GetInfoFromScannerData(lineId, orderId, scannerData, isDeleted). It reads the order's DMatrix rows and compares codes in C#, not in SQL. Both sides go through NormalizeGs1 and then have "\u001D" stripped. A raw scan carrying a "]d2" prefix or GS characters is probably stored in a different form, so plain equality in SQL would miss it, and normalising in code avoids duplicating that logic in SQL. An empty wanted code must match nothing, or every row would come back. Each matching row is mapped into Results with CameraData set to the stored code. The order id is cast to int for the parameter. On an exception I report through onSqlError and return null, so callers can tell a database error from an empty list.

The resolver should fall back to this lookup. Deletion needs to branch: use DeleteItemByCryptoId when CriptoId > 0, and UpdateDMatrix to mark the row deleted otherwise. The test should show that a scan with the "]d2" prefix finds the item. It should also show that deleting by the plain code sets isDeleted to 1. Finally, a second info request should then report that the code is not in the current order.